When the player leaves the game-over screen to go back to the menu, the game-over music is not reliably switched off during the exit sequence. The music should stop as the screen shrinks away, before the screen object is hidden and the menu returns.

The exit sequence in GameOver is a chain of CCCallFunc steps with a scaling tween among them. Each step calls a method by name on a target object. Every step targets Self_Obj except the music one, which targets GamePlay.Self_Obj with "SetGameOverMusicActive". That music belongs to the game-over screen, so the method probably lives on GameOver, not GamePlay. If so, the by-name lookup on the GamePlay object finds nothing. Depending on how the action library handles a missing method, the call either does nothing or errors partway through, and the later steps (hiding the object, ReturnToMenu, re-enabling buttons) may not run.

The simplest fix is to point that step at Self_Obj like its neighbours. I would not move the method onto GamePlay, because the game-over screen should own its own music. I still need to confirm that GameOver defines SetGameOverMusicActive taking the "false" string, and that no other caller relies on the GamePlay target. A test should check that after the sequence the music is inactive and the menu is reached with buttons enabled.